The options-showing code in Dbasic uses a boolean named var_isnotexist that actually holds true when a file exists. A comment has to explain the inversion. The same variable is also reused to hold the use-database checkbox state. This is a readability problem. The name should say what the value means, and the checkbox test should read directly, with no change in behaviour.

After calling _optionsform.show(), the code checks for three files under b4pdir: cache.txt, numbers.dat and Quotes.sl3. Each one that is present enables its clear button (_clearcache, _clearonlynew, _cleardb). Nothing here disables a button. The result is stored in var_isnotexist, whose name says the opposite of what File.Exists returns. A comment carries that warning. Inside the Quotes.sl3 branch the same variable is then overwritten with _chkusedb.Checked before deciding whether var_dbopened becomes "true". Someone skimming the code could easily misread any of these tests.

I'll rename the variable to var_fileexists and drop the "despite its name" caveat. I'll keep the note that buttons are only ever enabled here. For the database check I'll test _chkusedb.Checked directly rather than give it another name. The value is used once and isn't a file-existence fact. I'm leaving the odd Convert.ToBoolean("true".ToLower(cul)) expressions and the indentation alone so the edit stays a pure rename. I also need to confirm the old name isn't referenced further down this method; the identifier is local, so nothing outside the method depends on it. A test would set up each file present or absent, with the checkbox both ways. It should confirm the same buttons are enabled, and var_dbopened is set exactly when Quotes.sl3 exists and the box is checked.